The unit status names in the battle controllers are a mess. The player, enemy and multiplayer controllers each refer to the same states under different names. Some are upper-case constants such as IDLE, MOVE_TO_STOP or STATE_IDLE. Others are old mixed-case names such as TrailTowerWalk, Stop or BuildHeart that no longer describe what the unit is doing. Reading a switch over currentStatus means translating in your head. I want one consistent, descriptive set of status names used everywhere, with no change at all to how units behave in battle.

In PlayerController, the forced-move entry points pick a status based on whether the goal grid is the grid the unit already stands on. If it is, the unit switches to a state that walks it to the grid centre and records centerGridPosition. If it is not, the unit switches to a waiting state and starts an async route search with TouchType.Double. The names don't say this. The same-grid branches use Stop, HeartMachineStop, BuildTrailHeart, OrderedHeart and TrailStop, and four of the five far branches share TrailTowerWalk. The forced chase of an enemy uses ForceTrailChase, and that one searches from the current grid rather than the world position. The attack dispatch and damage-effect switches pair AttackCastle with ForceTrailAttackTower, and AttackHeart with ForceTrailAttackHeart. None of these make the relationship obvious.

The cause is naming drift, not logic. The derived controllers already switch on the same states under other spellings. SinglePlayerController uses names like MOVE_TO_STOP and MOVE_TO_CENTER_FOR_STAY, MultiPlayerController uses MOVE_TO_TARGET_1 and OPENING_PANDORABOX, and MultiEnemyController uses STATE_IDLE and STATE_SYNC_WAIT. My plan is to rename the values to one scheme that says what the unit is doing. The same-grid branches become MoveToCenterFor…, named after the action they lead to: AttackCastle, AttackEnemyHeartMachine, BuildHeartMachine, Stay and AttackEnemy. The far branches become WaitForceMove, with WaitStartTrail for the chase. The attack pairs become AttackEnemyCastle/WaitAttackEnemyCastle and AttackEnemyHeartMachine/WaitAttackEnemyHeartMachine, and ForceTrailAttackEnemy becomes WaitAttackEnemy. BuildHeart becomes Building, Win becomes GiveUp, and Die becomes WaitDead. I could leave the old values in place as aliases, but two names for one state is exactly the confusion I'm removing. So every use gets renamed in the same pass.

Renaming has to keep a one-to-one mapping, otherwise two distinct states could quietly merge. The trickiest case is the win and give-up animations. Both already share the single Win status, and the comment there notes that IsPlayGiveUpAnimationRun also reports true after PlayWinAnimation. Renaming that value to GiveUp keeps the sharing exactly as it is. PlayWinAnimation still compares against and sets the same value, and the comment only needs the new name. In Die, the comment that mentions the status should also name WaitDead so it stays accurate. The building check in the tap handler uses the same status twice in a row, and both places need the new name.

While I'm in the file, I'll make two small readability edits that don't change behaviour. ProcDamageUI's parameter isHeal becomes healFlag. Callers pass it positionally or by default as far as I know, but any named-argument call sites still need a check. The call to StartCoroutineAsync in the route search gets an explicit this receiver.

Other files have to move with this. The derived controllers' switches, MultiEnemyController's idle and sync-wait transitions, and the comments that mention old names all need updating, along with anything else that switches on these states; I still need to look for those elsewhere. PlayerController writes EnemyStatus.X while the derived classes write BaseStatus.X. That probably works because one inherits or mirrors the other, but I need to confirm that every new name resolves through both. BaseStatus.IsMoving is used in the Pandora box check, and its membership must match the renamed values.

For testing, the compiler catches missed names, so the real risk is a wrong mapping. A test should drive each forced-move entry point for both branches and check the resulting status and whether a route search started. It should check that the attack dispatch and damage-effect switches reach the same targets for both members of each pair. It should also confirm that the win and give-up polling behave as they did before.